The saved item search criteria, stored in the per-file setting "Item/SearchFields", cannot be told apart. Every criterion is written under the same column name, "Item". Code, title, brand, the quantity and price ranges, the purchase dates and the category, location, supplier, user, owner and status ids all look identical except for their position. Any reader has to rely on element order, and the stored XML is hard to inspect or extend. Each criterion should be saved under its own descriptive name, so a stored search can be read back reliably by field.

Today the routine that saves the item search builds a `<Columns>` document by string concatenation. It then hands it to `BDObject.SetStringValue(AppData.Id_File, "Item", "SearchFields", SearchFields)`. Each value goes into a `<Column name='Item'>` element: the code, title, quantity and its min/max, brand, model, serial number, condition, level, category and location ids, market value and its bounds, purchase number, supplier, purchase date and its min/max bounds, purchase price and its bounds, and the user, owner and status ids. The name attribute is the same on every element, so it carries no information. Whatever restores the search has to count positions. A lookup by name would hit the first element every time.

The cause is simply that the attribute was never filled in per field. The fix that the existing structure points to is to give each element a unique name derived from its property. I use an "Item" prefix followed by the property name: ItemCode, ItemTitle, ItemQuantityMin, ItemPurchaseDateMax, ItemStatusId, and so on. The one exception is ItemLevel, whose property already starts with "Item", so I keep it as ItemLevel rather than doubling the prefix. I keep the element order exactly as it is. Any reader that still indexes by position keeps working, and readers that match by name gain a stable key. I considered switching to XmlSerializer for a typed object instead. That would change the stored format more broadly and touch the loading side more deeply. Renaming the attribute is the smallest step that makes the data self-describing.

The edge case that matters is settings already saved by older builds. In those, every column is named "Item". If the loading side moves to name lookups, it probably needs a fallback to positional reading, or it must accept that old stored searches come back empty. I still need to look at how the load path parses this setting and decide which to do. Value formatting stays as it is. Numbers use ToString(), the purchase date uses ToString(), and the min/max dates use ToShortDateString(). So the content inside each element does not change, only its label.

Separately, this file now needs an `Application` alias pointing at System.Windows.Forms.Application, next to the existing `Font` and `Color` aliases. The project is gaining new component classes in other files. Some name in the imported namespaces probably makes a bare `Application` ambiguous here, so pinning it to the WinForms type keeps existing references compiling without touching each call site.

Beyond this file, the code that reads "Item/SearchFields" back must agree with the new names. Any search dialog or list control that restores criteria from it should look them up under ItemCode, ItemBrand and the rest. I should also check whether other modules write their search settings in the same name-less way. If so, they may want the same treatment later, though that is outside this task.

A test should save a search with distinct, recognisable values in every field. It should then parse the stored setting and assert three things: each expected name appears exactly once, it holds the matching value, and the element order is unchanged. A second test should feed the loader a legacy document where every name is "Item" and confirm the chosen behaviour, either a positional fallback or a clean empty search, happens without an exception.